The warrior screen (UIWarrior) is only partly covered by the end-to-end tests, and two parts of it are wrong. Renaming a role sends a request the server does not answer, so the new name never appears. The void state's magic and defence bonuses are computed from the wrong effect entry, so a raised defence effect does not show up in the role's defence. Renaming should go through and show the new name. Each void-state effect should change its own attribute. Tests should cover these paths and the rest of what UIWarrior offers a high-level role.

Renaming is driven by ECData.RenamePlayer, which is 45 today. The server answers a rename with Protocol_002_013, so the client should send C_DATA 13. With 45 the request probably goes nowhere and the player name label never changes. The fix is to set the enum value to 13 and document that pairing on the enum. I also need to check that the rename path really uses ECData.RenamePlayer and not a literal somewhere else.

The void-state bug is in FightFormula. There are two parallel switches, one reading Role.Inst.voidStateEffect and one reading warriorSaveData.voidStateEffect. In both, the Magic case checks voidStateEffect[2] and the Def case checks voidStateEffect[3], but both then index voidState[1].upgradeIndex, the entry the earlier case uses. So a level in the defence effect adds whatever effect 1's row gives. The right fix is to index voidState[2] for Magic and voidState[3] for Def, so the effect slot and the table column match. Hard-coding per-attribute values instead would only hide the mismatch. Both switches need the same change, or the role's own numbers and a warrior's numbers will drift apart.

For coverage, I'll extend the existing test to tap the two paths it skips. The empty fashion-weapon slot should ask about going to the mall and open it on 玉骨扇. The bag's + button should buy space: the test checks the 5 98 and 5 90 packets and a bag label of 3/45.

A new fact uses the marshal account in 30-warriors.txt. It is a level-50 role that may rename (common flag 8), has the void state (flag 357), carries a knife at +40, and has 石敢當 at level 65 wearing a gem. The rename goes through the input box and the confirm dialog, must send 2 13, and must show 鐵血將軍 on the player name label. Checking the sent bytes as well as the label matters, because the label alone would not catch a wrong subcode in a fake server that answers everything.

The void state part is what pins the FightFormula fix. With 無極 at level 1, defence should read 115 (85 + 30) and life 400. After the reset is confirmed and sends 6 63, every effect goes back to 0 and defence must fall to 85. Under the old indexing the defence figure would come from the wrong row. Between those steps the test raises 純陽 once: it checks the packet and the material line of 20 / 2, then an attack of 185. This shows the level-up flow and the refreshed attribute together.

The rest covers screens that have no tests yet. Enhance-all goes from +40 to +50, checks the 6 21 request and the result dialog's 淬體丹*10, and expects the slot to read +50 afterwards. On 石敢當's gems, the worn gem's hint should show. The mouth bag should list 碧靈石, and its first position should say it opens at level 110. The think tab should read 一重 with 50 / 200. Colour-up on the first body slot should send the 6 22 request and move the cost display to its next step. That final check shows the client reloads after the answer rather than keeping stale counts. I won't pick apart the hex payloads here; the tests only assert them as sent.